The GUI scatters literal screen dimensions (240 and 320) and the logger's entry count (30) across several forms and drawing routines. Changing the target screen size or the log length means hunting down every copy. These values should each be defined in one place and used consistently.

Right now LoggerFrame asks the logger for 30 entries when it opens, and the keyboard-capable dialog in this file sets its Bounds to a hard-coded 0,0,240,320 rectangle so the keyboard fits. The same 240 and 320 appear in MasterGUI's bounds and its win/lose banner, in the bottom panel's width, and in the menu-button placement, tooltip band and hit test. These literals all mean "screen width", "screen height" or "log length", but nothing ties them together, so a mismatch is easy to introduce.

I'll replace them with named constants on the existing Constants class, which already holds TRANSP_COLOR: one for horizontal pixels, one for vertical pixels and one for the log frame's entry count. I'll leave the 80-pixel panel height and the y = 240 panel offset alone, because 240 there is the board height, not the screen width. Behaviour shouldn't change, so the check is that layouts and the log list look identical with the current values.